The lawn-splitting code is hard to follow because many local names say the opposite of what they hold. A flag named "adding" actually ends the search loop, "sub_step" holds an area ratio, "ymin" tracks a running maximum (and in one place an x value), and ReorderLine needs a doc note admitting its variables are swapped. There are also numbered throwaway names like "exclusions2" and "outer_perimeter3". I want the names made honest so the code can be reviewed and tuned safely, with no change at all to the sections, their ordering or the exclusions produced.

The splitting routine runs a `while (true)` loop that breaks when `adding` is true. That flag is set when `curr_index` runs past the last splitter, when `step` exceeds 10, and in the final else branch. Nothing is ever added because of it. It just means "finished", so I will call it `done` and update the comment that names it. `sub_step` is assigned `Areas[curr_index] / target_area`, and the nearby comment already calls it "the last measured ratio". Every later test compares it with 1 to decide which way to nudge a splitter, so `area_ratio` is the accurate name. The adjustment formula and the example in its comment stay as they are. Only the identifier changes.

The ordering blocks are the worst offenders. Where sections are sorted by centre y, `ymin` starts at `Double.MinValue` and is replaced whenever a larger y turns up. It is a running maximum, so it becomes `ymax`/`ymax_index`, both in the slicing loop and in the later method that orders `outer_splits`. In the other branch the same `ymin` name holds the smallest centre x, so there it becomes `xmin`/`xmin_index`. ReorderLine has the same problem: `xminval` starts at `double.MinValue` and keeps the maximum, and `xmaxval` keeps the minimum. Its summary has to warn about this. Renaming them to `maxval`/`minval` lets me delete that warning. I am leaving the PointD results `xmin`/`xmax` alone, because the summary already describes what the method returns for each angle range.

The remaining changes are smaller. The filtered exclusion outline becomes `filtered_exclusion_positions`/`filtered_exclusion_points`. `exclusions2`/`points2` become `section_exclusions`/`exclusion`. The deltas `y2`/`x2` in the corner sort become `dy`/`dx`. `exclusions_`/`exclusions2` become `exclusion_paths`/`scaled_exclusions`. In the converters, the loop variable `x` becomes `point`. In PointsToGeopoints the out parameters `_x`/`_y` really receive latitude and longitude, so they become `lat`/`lon`. In ClipExclusion I will fold the numbered temporaries into two `PathsD` values, `section_paths` and `exclusion_paths`, built directly from GeopointsToPoints. The one-use `PathD x` for a slice rectangle can simply be passed straight into `slice_rectangles.Add`.

I am deliberately not restructuring anything, for example by pulling the duplicated ordering loops into a helper. That would make it harder to check that behaviour is unchanged. The goal here is a change whose correctness is obvious from the names alone. Every comparison, bound and scale factor stays as it is: 10000 and 0.05 in ClipExclusion, 1000 in the exclusion subtraction, and `step > 10`.

The main risk in C# is scope collisions. A local cannot share a name with one in an enclosing scope. In GeopointsToPoints the new out variables `x`/`y` sit inside a loop whose variable is now `point`, so they do not clash. In ReorderLine, `maxval`/`minval` do not collide with the PointD locals. Inlining the rectangle call removes a `PathD x` that could otherwise shadow other uses of `x`. The compiler will catch any collision, but I also need to confirm I replaced every use of each old name. This matters most for `adding`, which is set in several places, and for `sub_step`, which is read in four branches.

A test should pin down that behaviour is identical. For a few fixed outlines, with and without exclusions, at mowing angles of 0, 90, 135 and 180 and several split counts, the returned sections, their order and their clipped exclusions should match outputs recorded beforehand. ReorderLine should return the same two endpoints for lines on each side of the 45 and 135 boundaries. PointsToGeopoints should round-trip with GeopointsToPoints.